DeleteAndInsertTable puts the table name from its first parameter straight into the generated Delete From and Insert Into statements. A name that is a reserved word or contains spaces or brackets then produces broken SQL. The table name should always be treated as one quoted identifier in both statements, and the existing test should be updated to expect this.

Right now `DeleteAndInsertTable` sets `tableName` to the raw `arParameter[0]` and joins it into `DelScrip` as " Delete From " + tableName + " " + DelWhere. The test expects the same bare name in every Insert Into statement, so the insert builder probably uses `tableName` too. That means any name SQL Server cannot read as a plain identifier breaks both statements. I'll wrap the name in square brackets and double any `]` inside it, which is how SQL Server escapes a closing bracket inside a bracketed identifier. Doing this once, where `tableName` is first assigned, fixes the delete and the inserts together. The alternative, quoting each statement separately, could miss one of them. I am leaving `DelWhere` as it is, because it is a full clause and not an identifier.

One edge case: a caller that passes a schema-qualified name such as dbo.X would now get one bracketed identifier holding the dot. The callers still need a look for that. I'll rename the test to say the name is quoted and change the expected texts to `[Wms_Bas_Test]` for the delete and both inserts. The where clause, the `O’Neil` value handling and the final "COMMIT" stay as they are in the expected output.